The friend list always shows five generated test users (Ids "1" to "5"), mixed in with whatever friends the server returns. Ordinary builds should list only the real friends, and the test users should appear only when explicitly asked for. The social tests should check that the list contains exactly the expected friends.

In UI_Friend_FriendList, after the old children are destroyed, a block marked "for test" appends five Rebirth1.Model.Friend entries to friendList. They have Ids "1" to "5" and levels 0 to 4. This happens before sorting and item creation, so every build renders them beside the real friends. I'll put that loop behind a FRIEND_LIST_TEST_USERS compile symbol instead of deleting it, so a developer can still turn on filler data. I'll also reword the comment to say the entries only show up when that symbol is defined. Whether any build profile defines the symbol still needs a look.

In SocialTests, the existing check after OpenFriendList only asserts the box value label, and that label may not count the list items. So I'll also assert that the UI_FriendListItem components under Menu_Friend_FriendList give exactly the user IDs { "77" }. That will fail if the generated users ever come back. It will also fail if the server's friend list goes wrong.